In the support editor, when the span length in slot 11 of DLINAPROLET is shorter than the current drawing distance, the scale shrinks, but the drawn segment still ends at the old far point. The line endpoint should match the shortened length so the drawing is correct.

Today, in both places where the editor checks Form1.DLINAPROLET(11), a nonzero span whose length times Form1.MASHTAB is less than Mashtab only overwrites Mashtab. Poin1 was computed earlier, probably from the larger value, so the endpoint no longer agrees with the reduced length. The geometry drawn from Poin2 to Poin1 therefore ignores the clamp.

My fix is to recompute Poin1 inside that same inner If, right after Mashtab is lowered. It becomes Poin2 offset by Mashtab along Napravl, using Math.Cos and Math.Sin, with Z set to 0. Doing it inside the branch means nothing changes when the span is zero or not shorter. Both copies of this block need the identical line, the one near the top and the one after Line0. A test should use a short nonzero DLINAPROLET(11) and check that the distance from Poin2 to Poin1 equals the scaled span, and that Poin1 stays as before when the condition fails.